Choosing a pack crashes whenever one of its formats has an ID that cannot be found among the store's formats. Selecting such a pack should still work: the unmatched format should be left without a store link, and the pack's other formats handled normally.

In the loop over App.ActualPackInfo.Formati, each item's Formato is looked up in App.storeViewModel.AllFormati by matching NodoFormato.Formato against item.IDFormato, using FirstOrDefault. When no match exists, Formato is null, and the very next check dereferences item.Formato.ItemInfo.FormatoType. That throws and aborts setup for the whole pack. The reset of Ordine and ActualCopie already runs before the check, so an unmatched item still ends up cleared.

I'd guard the Salvadanaio condition with a null check on Formato, so an unmatched item simply skips order creation. Skipping the whole item or throwing a clearer error is the alternative, but the rest of the loop body doesn't depend on Formato, and failing hard is exactly what's wrong today. I also need to update the comment that currently says the next line throws. Code further on that reads item.Formato may still assume it is non-null and probably needs a look. A test should run a pack with one unknown ID plus a valid Salvadanaio format. It should check for no exception, a null Formato with a null Ordine on the unknown item, and an order created for the valid one.